In the record-fetching wrapper around com.AS_GetRecords, the local that holds the returned data is misspelled "ls_dataa" in the normal path and in the retry paths. It reads like a typo and makes the code harder to scan and search. The variable should be spelled consistently and correctly, with no change in behaviour.

The method calls com.AS_GetRecords with ProviderName, Count, Options, CommandText, parametro and OwnerData, clears Params and returns the result. It does this in the try block and again in the CommunicationException and TimeoutException handlers after InicializaServer re-initialises the connection. Each of these three copies stores the result in a local named ls_dataa. The doubled "a" looks like a slip, and I want it to read ls_data. The FaultException and generic Exception handlers don't use this local, so they stay as they are.

Each catch block has its own scope, so renaming the three declarations and their returns changes only a name. It doesn't touch the out/ref arguments or when Params is reset. I considered moving the duplicated retry into a helper, but that is a bigger refactor than a spelling fix calls for. No new test is needed. It is enough that the project compiles and that existing behaviour, including the retry on communication and timeout errors, stays the same.